The method that saves a settings key/value in the Titan settings code reports success even when saving fails. If no settings container exists, the create throws, the error is logged, and the caller is still told it worked. Callers need a truthful result: true only when the value really was updated or created, and false when the attempt failed.

Today the method returns true from inside the try block only on the update path. The create path builds the alvoria_settingskeyvalue entity and calls CrmCommunicator.Create, then falls through to the final return true after the finally block. A caught exception reaches that same return true. One case that hits this is when SimpleSettings.RetrieveSingleSetting finds no container and returns Guid.Empty, so the Create fails. Callers therefore cannot tell a logged failure from a successful create. I could set a success flag and return it at the end, but the update branch already returns early. So the cleanest fix is to make the create branch return true right after Create succeeds. The trailing return then becomes false, and it is reached only through the catch. The finally block still stops member debugging either way, and I'll correct the comments to match.

Callers that relied on the old always-true result probably need a look, since some may now see false where they did not before. A test should cover three cases: a successful update returns true, a successful create returns true, and a create against Guid.Empty (no container) returns false instead of true.